Register signatures need one comparable form. ECDSA over P-256 lets every signature be written two equal ways, so two copies of the same signature can compare unequal. Other security code should be able to check that r and s lie within the curve order and turn scalars into fixed 32-byte values, without keeping its own copy of the curve constants.

P256Scalar holds the P-256 constants as private static fields: the field prime P, A, the group order N and the generator coordinates. It also has a private Bytes helper that turns a BigInteger into big-endian unsigned bytes and returns them unchanged when they are already 32 long. The new signature code in the same security namespace needs N for two things: to reject an r or s that is zero or not below N, and to fold s to its lower form. It probably also needs Bytes to write the folded s back as exactly 32 bytes. I could copy the order into the new class as a second hex literal, but two copies of a curve constant can drift apart. Making N and Bytes internal keeps them out of the public API and gives one source.

Nothing else in P256Scalar changes. The new class's Canonical needs tests. A high-s signature and its low-s twin should map to the same string. It should return null for wrong-length input, bad base64, zero values, and r or s equal to or above N. A small s should come back padded to 32 bytes.